When a control becomes hidden, or goes from hidden back to enabled, the page that holds it on the form's second layout should be flagged as changed. This code still uses the layout's old page API, which it probably no longer exposes, so the flag is not set.

Right now the visibility pass sets Frm.Layout2.Pages(Objs(ChildIdx).Page + 1).Changed = True in two cases. One is when State is -1. The other is when State is 1 and the child's Enabled is -1. The layout now seems to present its pages as Steps, each with an IsChecked flag. Related names elsewhere are being renamed in the same way: IsRowInGroup becomes IsRowIncluded, and BuildDefaultPanelText becomes BuildGridText. So I am switching both assignments to Frm.Layout2.Steps(...).IsChecked = True. I am not adding an adapter that keeps Pages and Changed alive, because a second name for the same flag would just be left to drift.

I am keeping the conditions and the +1 offset for the zero-based Page exactly as they are. The later step, where Enabled is stored before recursing, also stays untouched. I still need to search for any other use of Pages(...).Changed on this layout. A test should check three things. Hiding a control checks the step for its page. Re-enabling a control whose Enabled is -1 checks that step. Setting State to 1 when Enabled is not -1 leaves the step unchecked.